Callers of the design-info lookup service must always pass a container name when they ask for asset or collection design properties, even when they have no container to give. That argument should be optional, so callers without a container can leave it out and the calls stay short.

Today the service interface declares GetAssetDesignInfoProperties<T> and GetCollectionDesignInfoProperties<T> with strContainerName as a required String parameter. A caller with no container context has to spell out null by hand. The natural fix is to give strContainerName a default of null. It is already the last parameter, so a default is legal there. I prefer this to adding overloads without the container argument, because overloads would double the interface surface and every implementer would need them.

The implementing class has to declare the same default on both methods. Otherwise a call through the concrete type would not match a call through the interface. Existing calls keep compiling unchanged. I still need to check that the lookup code treats a null container the same as before, and probably that it matches with container as unspecified. A test should show that leaving the argument out gives the same result as passing null explicitly.